A note should be recorded whenever an opportunity is created with details, but today that almost never happens. When an opportunity is created normally, it gets its Details text and no note. A note appears only in the rare case where the first two create attempts both fail and the last fallback runs. Users who depend on the activity history for a new opportunity therefore see nothing. I want every opportunity created through these functions to get a "Note"-type note holding the same text as Details, linked to the opportunity. The related overload in the other file needs the same fix.

Right now the note logic sits inside the innermost catch, the one reached only after both earlier `CreateOpportunity` attempts have thrown. On that path the code builds the note text from `FirstPartOfName + Details`, but only if that text is non-blank after trimming. It picks the last note type named exactly "Note", leaving it null if none matches. It then calls `CreateNote` with the contact list, groups, companies, the new opportunity and `actRecordManager.ID` as both creator and manager. On the normal success paths none of this runs. That explains why notes are missing: the placement ties the note to a failure-recovery branch instead of to opportunity creation itself.

The code suggests an alternative: copy the note block into each success branch. I would rather not, because that makes three copies to keep in step. All paths already meet at the point where `StandardOpportunityField.Details` is set to `FirstPartOfName + Details` inside its own empty try/catch. Placing the note right after that, in its own try/catch, gives one copy. It runs once `ACTCreateOpportunity` exists, whichever branch produced it, and it writes the same text as the Details field. The other file's overload gets the same move, placed after its Details assignment and using `descInfo + Details`, `Contacts` and `RManager.ID`.

A separate try/catch matters for side effects. At present, if `actRecordManager` is null, `CreateNote` throws and execution leaves through the outer catch. On the fallback path that also skips the typed user-field steps that follow. After the move, those field steps on the fallback path no longer depend on the note. A null record manager now just means no note is made, and the steps after the note block still run. The other rules stay as they are: whitespace-only text is skipped, the last matching "Note" type wins, and the type may be null.

I also need to update the comments that describe the fallback path as the one that adds the note, in both files. Otherwise they would be wrong.

Tests should check that a normal Contact-overload create saves exactly one note. Its Regarding text should equal the Details value, for example "Call in March", and it should be linked to the returned opportunity. The fuller create case with products and a manager needs the same check ("Two more seats"). Checking for a single note also guards against a path now producing two notes, such as the fallback path, which no longer creates its own. It would be worth adding a case with blank Details to confirm no note appears, if the test framework makes that easy to set up.